A pooled projectile carries extra bookkeeping: it remembers its prefab's team when it wakes and, when it goes back to the pool, restores that team and clears the critical flag. This hides where those values really come from. A projectile should simply hold the team and critical values it was given when fired, and its summary should say that plainly.

Today Projectile copies team into prefabTeam in Awake. Done clears critical and puts team back to prefabTeam before handing the object to ObjectPool. The summary describes that rule: the prefab's team unless the shooter sets it, reset again in the pool. The critical reset does nothing useful, because the character's Attack assigns p.critical from Crit(w) on every shot. The team reset only matters if a reused projectile could carry the wrong team. That depends on every shooter giving a pooled projectile the right team before Fired(), or on the prefab's own value being right. I will drop prefabTeam, the Awake method and both resets, so Done only stops flight and returns the object. I will shorten the summary to say team is the shooter's.

This is part of a wider cleanup that removes guards and leftover state. Attack in the character no longer sets p.team, so I still need to check which shooters assign team, the player's path included. A test should fire from two teams through the same pool. It should check that the projectile hits only targets of another team and that critical matches each shot.